The label that shows receipt-reading progress in the waiting-messages view is called messageWebView, even though it is a plain Label and not a web view. The name misleads anyone reading the view or its tests. It should be renamed to describe what it is, and the UI test that reads it should keep passing.

The waiting-messages view writes each progress message into a Label named messageWebView. The code-behind assigns result.ToString() to it, and the ToString() call is probably redundant because result looks like a string already. The snap test in DraviMex.Tests finds the WaitingMessages control by "cvWaitingMessages", then looks up the Label by the string "messageWebView" and asserts that its text starts with "Reading your receipt, step ". I am renaming the label to lblWaitingMessage to match the lbl prefix used for labels, and dropping the ToString() while I am in there. This sits alongside other clarity renames across the views.

The test uses a name string rather than a compiled reference, so the compiler will not catch a stale name. FindByName would just come back null, and the test would fail at runtime. That means the XAML x:Name, the code-behind assignment and the test's lookup string all have to change together. It is worth searching for any other string lookups of the old name. The test still checks the same message prefix, so it now confirms the renamed label is found and still shows progress text.